In the measurement unit editor, the tax measurement drop-down does not work. Editing a unit does not show its saved tax measurement, and choosing one does not give a usable value to save. The drop-down should be keyed by the measurement's code, so that a unit's tax measurement can be shown, changed or cleared and is stored correctly.

FillComboMeasurement binds cmbMeasurementTaxId to TaxMeasurements.GetMeasurementList(). It shows "Name" and uses "MeasurementCode" as the ValueMember. The items in that list probably expose their code as "Code", not "MeasurementCode", so I need to check the list's item type. If that is right, the lookup has no valid key. Setting EditValue to a row's MeasurementTaxId in edit mode then matches nothing. On save, the value read back is not the code that the update path parses with To<int>() into _MeasurementTaxId. I could add a MeasurementCode alias to the list items instead. Pointing the combo at the existing member is narrower, though, and leaves the BLL alone. The two comments that name MeasurementCode need the same fix.

The null path stays as it is: an empty selection saves no code. A selected value is still parsed to an int, so the code has to be numeric. A test should open the editor for a unit that has a MeasurementTaxId and check that the combo shows that measurement. It should then pick another one, save, and read the stored id back. It should also clear the selection and confirm that null is stored.